The "Rectificar factura" window may show a warning that this database cannot see invoices that have already been rectified. That warning must not appear once a company has been updated with "Actualizar" (Actualiza.dbq), because VenFacturas then has DocRelacionadoEC and CliProRelacionadoEC. We need regression coverage to keep it that way.

When RectificativaWindow is built from CreacionRectificativaService().Leer, it can show a TextBlock whose text starts with "Aviso: esta base de datos". The warning is probably meant only for old schemas that lack the relation columns in VenFacturas. Once DbEstructuraUpdateService has applied Actualiza.dbq to the company, those columns exist, so the warning is wrong for an up-to-date company. The CLI-05 case pins this.

I want a test, not a change to the production code. It reproduces the real path: read the instructions with LeerInstrucciones from Actualiza.dbq in AppContext.BaseDirectory, and apply them with ActualizarEmpresa to AppSession.CurrentCompany. Then it opens the window for client 4300000011, series "1", with yaEsRectificativa false. It searches the logical descendants instead of a named control, so it still holds if the warning's placement changes. It also matches the text by prefix, because the rest of the message may vary. Actualiza.dbq probably needs to be copied to the test output directory, and I should check that.